The workaround that re-reads this upgrade-part control's data bindings on each property change, needed because Mono's simple binding ignores PropertyChanged, is harder to read than it should be. It should simply refresh the checkbox text and progress value, without pulling in an extra namespace.

Today the handler on info.PropertyChanged casts chkInclude.DataBindings and pgbPart.DataBindings to Binding, concatenates them, and calls ReadValue on each one. That is the file's only use of System.Linq. Only two bindings are involved: the progress bar's "Value" bound to the percentage property, and the checkbox binding, which is probably on "Text". I need to confirm that name before indexing by it, because the collection's string indexer returns null for a property with no binding, and the handler would then throw on every change. I'll fetch each binding by name, call ReadValue on both, and drop the using.

The trade-off is that any binding added to either control later will no longer be refreshed automatically. That seems acceptable for a fixed layout. The other file's unused System.Diagnostics import goes in the same tidy-up. A test should raise PropertyChanged on the info object and check that the checkbox text and the progress bar value both update.